Two gameplay bugs need fixing. A player who lands on top of a crate should count as grounded and be able to jump off it again. A spear bearer who has dropped his spear should not raise it when a hero walks up, and no exception should occur.

The scene setup hangs the SpearUp trigger box directly off the spear bearer's transform, at 0.8 along x. When the bearer drops his spear, that trigger stays on him. A hero who walks into it then makes him raise a spear he no longer holds, which probably throws. I want the trigger to belong to the spear itself, so I parent it to the tip object instead. I pull the offset back to 0.3 because the tip already sits forward of the bearer. Whatever happens to the tip on a drop then happens to the trigger as well. The test should drop the spear, spawn a Swordsman beside the bearer, and check that there is no "Exception" in the output and that isSpearUp stays false.

The SpawnEnemies rig sits at y 0.3, and I am raising it to 0.55. My guess is that spawned blockades such as crates take their height from the rig, so at 0.3 they sit too low for a player landing on them to register as grounded. That needs a check. The existing run test that asserts the spawner's y has to move to 0.55. A new test should drop a crate in the player's path and check four things: the player becomes grounded, sits above 0.7, is jumping again after a second jump, and rises more than 0.2 higher.